Several UI tests each carry their own copy of the same helpers: a loop that pumps Windows messages until a condition holds or a time limit passes, and nested loops that scan bitmap pixels. Replace these copies with shared demo-driver helpers so that waiting and pixel checks behave the same everywhere.

In this web test class, WaitForDone starts a Stopwatch and calls Application.DoEvents while Footer is not "Done." and less than 5000 ms have passed, then asserts on Footer. Other test classes repeat similar logic, and their Has and Painted helpers each scan the pixels of a rectangle with GetPixel until one matches. I want that logic in one place, DemoDriver. Here I call its Pump with a predicate and drop the System.Diagnostics import, using a static import so the call stays short. Pump probably has its own timeout, which I still need to compare against the old 5000 ms.

I keep the Assert.Equal("Done.", Footer) afterwards, because Pump may return on timeout without failing. If it does, the failure message still shows the actual footer. In the other files, the pixel scans become Contains applied to a bitmap cropped with Clone(area, PixelFormat). Whether these callers dispose the clone, or whether Contains does, needs a look. The existing tests should pass unchanged.